The Mau Binh tests only play one ordinary hand through to its result. Several behaviours players rely on go unchecked. Dragging cards should swap them between rows and between slots, and a card dropped off the hand should stay where it was. Finishing a lủng (badly ordered) hand should ask for confirmation first. A special hand should win every row. Aces should earn chi at a table that counts them. The lobby step of the setup is also fragile, and nothing confirms that a hand actually ends and the next one starts. I want tests that pin all of this down.

Right now the Drag helper always resolves both ends under MyHand, so a test can only drop a card onto a slot of the player's own hand. SitAndDeal opens the Mau Binh lobby, waits for "TabNormal" to show and taps it. Result polls the seat's _topInfo and _botInfo labels for up to 10 seconds. The single test, AHandIsArrangedFinishedAndComparedRowByRow, stops once Seat0's money reads "100.500". It never checks that the table clears and moves on.

I want a test for dropping a card outside any slot, so Drag has to reach targets under Seats as well. The simplest rule that fits how tests name things is to pick the prefix by whether the target starts with "Seat". Hand slots always begin with a layer name, so there is no clash. That keeps existing calls unchanged, and I avoid adding a second helper with almost the same body. The summary comment should spell out that rule.

In SitAndDeal, the tab probably appears before its data is ready. The tab asks for its tables only after the bet list has arrived, so tapping TabNormal too early can leave the "Chờ 2/4" wait hanging. I'll wait for content under "_listViewBet/_scrollRect/Viewport/Content/" instead, with a comment explaining the order. The new special-hand test steps through three result stages on one seat, each waited on with Result, so I'm raising that timeout from 10 to 15 seconds. For the end of a hand I'm adding HandOver. It waits up to 30 seconds for GameMaubinhScene's _autoStartTimer, then asserts that MyHand is gone. The first test calls it, so a hand that never closes fails loudly. I'm also giving each test its own player name so the tests don't share a profile.

The dragging test reuses the existing deals. Moving the bottom row's king onto the top row's ace swaps rows and makes the middle row show maubinh_chi_binhlung. A swap inside the bottom row exchanges the two slots, and dropping a middle card on "Seat0/Destination" leaves it in place. Then comes the lủng confirmation. _btnFinishMove must raise "Binh Lủng". _buttonLeft refuses it, and the hand must still accept a drag afterwards. The second time, _buttonRight accepts it, and the result must be "Thua -4 chi" with "-400", with the top row showing lủng. The short RunFor before each button tap gives the dialog time to animate in.

The special-hand test deals six pairs holding two aces against one lủng hand and one sound hand. Turning on ace counting needs a fake-server hook, probably CountAces on player.Server.MauBinh keyed by the profile's UserId. That lives in the test server and still needs writing or checking. The test waits until RoomController's InRoomInforData.IsMaubinhWinChiAceType is true, because finishing before the flag lands would score without aces. It then checks three stages in order. First, the rows give "Thắng 4 chi"/"+400", the top row type is maubinh_hand_lucphebon, and Seat1's middle row shows lủng. Second, the chi át appear apart as "Thắng 12 chi" with "Thắng 4 Chi Át". Last, the total reads "Thắng 16 chi"/"+1.600".

Edge cases worth watching: Rank strings are card sprite names, so a change to the art naming would break these tests. The special-hand test also depends on the server treating the lủng opponent's rows as lủng even against a special hand. I'll trust the expected strings here and confirm them against the server scoring when the tests run.